Several PostgreSQL-backed test classes each build the framework's own tables from the shipped CALLAZA_Base_Company.xml package, and each does it its own way. One reads the package from a different relative path, one uses a static flag, one has no guard, and the failure messages differ. The framework tables should be created once per run through the shared test company helper, with one path, one prefix and one failure message everywhere. That removes repeated setup and keeps the test classes from drifting apart.

Today the test classes each do their own setup. The valid-values tests build a segment with prefix CALLAZA, read the package from the base directory's DBGenerSql/Package folder and call CALLAZA_m_DBGenerCompany with a null log. The business tests do the same, but behind a static tablesMade flag and with a MemoryStream-backed log. The generator tests reach the package through a relative "..", pass 0 where the others pass 100, and run it every time CreateTables is called. Their assertions also differ: only one reports the message box text when the call fails.

I want one method on PgCompany, FrameworkTables, that builds a fresh segment, sets its prefix to CALLAZA, loads the package from the base directory, runs the generator and asserts success with the segment's MessageBoxText as the message. An instance flag guards it. Because the tests share the PostgreSQL collection, PgCompany is probably a single fixture, so one flag gives once-per-run behaviour without a static. That should still be confirmed. The flag is set only after the assert passes, so a failed build is retried by the next caller rather than hidden. The helper must not change the caller's segment prefix. The generator tests then switch their segment to CT8_ themselves for their own package, and their hashtable becomes local.

The callers switch to pg.FrameworkTables(). Leftover DataSet, Hashtable and IO usings in those files may need tidying. The existing table-dependent tests are the check: each class should still pass whether it runs alone or after the others.